Some comments in the BetterListView navigation and layout code name identifiers wrongly or with stray placeholder tokens, such as "Index" for the layout index and "b", "c", "po", "x_", "w_" elsewhere. They should name the real members, so readers can follow the keyboard-navigation and range-bounds logic without guessing.

In this file, the edge-check comment says the checks treat "Index" as a grid cell of LineLength cells per line, and the range-bounds comment says visibleItems is indexed by "the layout Index". The value in question is the element's LayoutIndex, so plain "Index" is ambiguous and could be read as a different index on the element. I'll name LayoutIndex in both places. The worked example, with LineLength 4, a group at 8 and an item at 10, where 10 - 4 = 6 is below 8 so Up yields null, already reads correctly and can stay as it is.

This is comment-only work, so behaviour is unchanged and no test is needed. The same fix belongs in the navigation file. There, "b" becomes ColumnIndex, "c" becomes an empty target or source, "po" becomes Empty, and "x_" and "w_" become SelectionIndexLast and SelectionIndexFirst. Each of these matches the condition the comment sits on. I'll also check other files for similar stray tokens.